On the win offer window, tapping the video button gives the extra arrow and continues the game right away, without showing any video. The reward should come only after a rewarded video has actually finished. The lose offer window has the same problem.

Right now OnClickVideo sets SDKManager.videoPos to "singlewin", sets willContinue and SingleGame.inVideo, and pops the window. OnDidExit then sees willContinue and takes the continue path. So the player gets the reward for a video that never plays. OnVideoOver exists, but it compares videoPos against "singlelose", so it never matches this window, and its body is empty anyway. I'll have the click only set videoPos and inVideo, then call SDKManager.ShowRewardVideo("success"). OnVideoOver will return unless videoPos is "singlewin" and the data flag is true. On a finished video it sets willContinue first, so OnDidExit still goes down the continue path, and then pops.

I probably also need to look at where inVideo is cleared when a video fails or is skipped. The lose window needs the same change, using "singlelose" and ShowRewardVideo("fail"). A test should click videoBtn on each window, wait, and then check three things: the game screen comes back, arrowNum is 1, and the watchvideo pref has counted one view.